Some map-scene panels and popups open with a close button that does nothing. Each panel built by the shared setup helper should have its close button wired to its close handler, however that handler is declared, so players can always dismiss the panel.

The shared panel builder in SelectMapScene adds a "btnClose" BoxCollider and wires it to "OnclickClose" only if typeof(T).GetMethod finds that method with Instance, Public and NonPublic flags. That lookup does not return private methods declared on a base class, and it can probably miss other forms of the handler too. When it returns null, the wiring is skipped silently, so the button appears but does nothing. The other optional members, "board", "btnclose" and "Noti", are fields and are guarded separately. I am only changing the method check.

I could widen the binding flags or walk the base types. But every panel this helper builds is meant to close, so the simpler fix is to always call Button(r, "OnclickClose", close). That leaves System.Reflection unused, so I drop the import. One edge case: a panel type with no OnclickClose at all is now wired anyway. I still need to check what Button does with a missing method name, and whether any such panel exists. A test should confirm that every panel built through this helper gets its close collider wired to OnclickClose.